Typing an empty, non-numeric or out-of-range value into the UHF Tx production ID box and starting the operation crashes the handler with an unhandled exception. Instead, the user should get a clear error message, and the device should not be touched.

Right now the handler calls UInt16.Parse on setUHFTxProductionIDBox.Text before it sets the wait cursor, writes "Test..." to ezuhfPassFailText and enters its try block. Parse throws on empty text, on non-numeric text and on values outside the ushort range. Because the call sits outside the try, the handler's own catch never sees the exception and it escapes. Moving the parse inside the try would catch it, but then a bad value would look like a device or test failure. The input error is simpler to handle on its own.

I'll switch to UInt16.TryParse. On failure I show a modal "Invalid Tx production ID" error and return at once, before the cursor and status text change, so neither needs restoring. Negative numbers and anything above 65535 fail the same way as empty text. A test should check that empty, "abc", "-1" and "65536" each produce the message and no device traffic, and that "0" and "65535" still go through.